A battle-start reply whose lists contain empty entries, such as `battleUnits: [{}]`, `enemies: [{}]` inside a wave, or `bonusItems: [{}]`, cannot be written back to JSON after parsing. It fails instead of producing JSON. Such replies should survive a parse-and-write round trip, with the empty entries still empty and the other fields, like `boss` and `transactionId`, intact.

When parsing, an empty object inside a list probably becomes a null element. The test expects exactly that after the round trip. `ToJSONObject` then loops over each list and calls `val.ToJSONObject()` on every element with no null check, so a null entry throws. This affects `battleUnits`, `waves`, `wavesPvp`, `grandArenaBattleUnits`, `grandArenaWavesPvp` and `bonusItems`, the `enemies` list inside a wave, and the `teams` and `units` lists further down. Several sibling classes use the same loop, so each of them needs the same guard.

I could skip null elements. That would shrink the arrays and shift indices, and a client reading by position would break. I could also write a JSON null, but the parser may not handle that the way it handles `{}`. Writing an empty `JSONObject` for a null entry brings back what was parsed. A test should parse such a reply, write it, and parse it again. It should check that the empty entries come back null, that `boss` stays 1 and that `transactionId` stays "t1".